Two launcher bugs need fixing.

First, `${library_directory}` in a version's JVM arguments expands to the folder of whichever library jar happens to come first, or to the client jar's folder. It should expand to the libraries root, which sits beside the assets folder. Modded profiles such as Forge name jars relative to that root and fail to start otherwise.

Second, servers.dat entries are written and read as standard UTF-8. Minecraft itself uses Java's modified UTF-8, so a server name containing an emoji or a NUL character gets mangled between the launcher and the game.

In LaunchBuilder, the `library_directory` placeholder is filled with `Path.GetDirectoryName(v.Libraries.FirstOrDefault() ?? v.ClientJar)`. That gives the parent folder of one specific jar, which is deep inside the tree and depends on the order of the libraries. Modded profiles use `-DlibraryDirectory=${library_directory}` and expect the root. In the launcher's layout, `libraries/` sits next to the assets folder. So I can derive the root as `Path.Combine(Path.GetDirectoryName(v.AssetsRoot), "libraries")`. That follows the layout directly instead of guessing from a jar path. The core test should add that argument to the JVM list and assert it expands to `/mc/libraries` in the right position, between `-Xms1024M` and `-cp`.

ServersDat currently uses `Encoding.UTF8` both ways. NBT strings are Java modified UTF-8: NUL is encoded as C0 80, and a character beyond the BMP is stored as two surrogates of 3 bytes each, not a 4-byte sequence. I will encode per UTF-16 char:
- characters from 1 to 0x7F take one byte;
- characters below 0x800, including NUL, take two bytes;
- everything else, including lone surrogates, takes three bytes.

Reading decodes by the lead byte. Building a List<byte> and writing its count as the length prefix keeps the format intact. The decoder is lenient: it doesn't validate continuation bytes, which seems fine for files the game writes. The test should merge an entry whose name includes U+1F332. It should then check that the file contains the surrogate bytes ED A0 BC ED BC B2, so the 4-byte standard form can't slip back in.

Two related fixes belong alongside. In JavaRuntimeManager, the offline fallback `catch when (File.Exists(marker) && File.Exists(java))` also swallows cancellation when the runtime is installed. The caller asked to cancel but gets a path back. Excluding OperationCanceledException from the filter fixes that. A launcher test can call EnsureAsync with an already-cancelled token after installation and expect the cancel exception.

Separately, runtime manifest file paths are combined with `Path.Combine` without a containment check. GameInstaller's `Under` already throws for paths outside the base. Making it internal lets the runtime manager reuse it instead of duplicating the check.